In the bitmap outline code, the local variable holding the bitmap's height is named `rawCount`. It actually counts rows, so the name misleads anyone reading the scanning loops. It should say what it holds, and behaviour must not change.

The method takes the bitmap's height and stores it in `rawCount`. It uses that value for the initial capacity of the `leftPoints` and `rightPoints` lists and as the bound of the per-row scanning loop over `y`. "Raw" has nothing to do with what the value is. It is the number of rows, which is probably just a typo for "row". I'll rename it to `rowCount` at its declaration, at both list constructors and at the loop condition, and leave everything else alone. The earlier loop still bounds itself with `bitmap.Height` directly. It equals the same value, so I won't touch it in a pure rename.

This is purely cosmetic. The value, the `<` comparison, and the capacities stay exactly the same, so no behaviour changes and no new test is needed. The variable is local, so there is nothing else to update. Compiling confirms I didn't miss a reference, and any existing tests on the produced point lists should still pass unchanged.